Looking up a student collection status by ID hands the inner object our data object just because it is non-null, even when this instance is not actually in a live data session. When that lookup fails, the outer object's session state is also left unchanged. The inner object should share a data session only when one really exists, and a failure that ends that session should be reflected in the outer object.

Today the lookup builds a fresh WEB_StudentCollectionStatus and assigns this.objIData to its IDB whenever objIData is non-null. The class has a separate bolIsExistIData flag, probably meaning "a shared data object is in use". objIData can be non-null while that flag is false, so the null test is the wrong guard. I'll gate the assignment on bolIsExistIData instead, because that flag is what the rest of the object trusts. The IDB setter probably sets the flag on the inner object, but I still need to confirm that.

On the failure path we already copy ErrorException from the inner object. If the inner Get tore down or abandoned the shared session, its bolIsExistIData may now be false while ours still reads true. So I'll AND our flag with the inner one. It can only drop from true to false, never rise. A test should check that a failed lookup inside an open transaction leaves the outer flag false whenever the inner flag ended false. It should also check that a null result and the copied error are unchanged.